The UI input tests still drive menus by hand. They set each button's explicit navigation, force a first selection on the EventSystem, wire cancel through a loose action listener, and switch the touch screen controller on themselves. The Boot input objects now include the input mode manager, so the game starts in touch mode with nothing selected and hands selection to the menus only once a gamepad is used. The tests should check that behaviour on the real menu grouping components: the first gamepad input selects a menu's default item, hidden items are skipped, cancel and back buttons close the menu, and touch mode is the starting state.

Today the U8 test builds the menu as a bare GameObject and links the three SpreadableButtons with explicit up/down navigation. It points EventSystem.firstSelectedGameObject at the first item and closes the menu through a Listener on A.UICancel. It then expects item 0 to be selected after two frames, before any controller exists. The repeat-navigation test also sets firstSelectedGameObject and calls ReInput.SetAxis with no source controller. The touch test creates the TouchScreenController through Host.GameScenes.ScreenController and activates it manually. The U9 comment says InputModeManager is left out.

Those assumptions no longer hold once InputSystem() builds the persistent InputModeManager. The game starts in touch mode, so nothing should be selected until a pad speaks. I'll add a Mode shortcut to PersistentSingleton<InputModeManager>.instance. U8 should then assert Selected is null at first. After one Press of UIVertical at 1f, it should assert the mode is Gamepad and items[0] is selected. That first press selects rather than moves, even though pressing up would otherwise go nowhere. The SetAxis in the repeat test probably needs a joystick as its source too. A sourceless axis would not count as gamepad activity, and the default selection would never be applied.

I could keep the hand-written navigation and only adjust the first-selection step. That would test a setup no shipped menu uses. The menus rely on SelectableGroup to link their items, DefaultObjectSelection to choose the entry point, and the group's OnCancelEvent to go back. So U8 will build the menu as a UI object with a vertical SelectableGroup and a DefaultObjectSelection. Each item gets a SelectableGroupItem, and cancel is a persistent SetActive(false) call on the group. Items are placed relative to the menu, so the group orders them top to bottom. I'll give it three frames before the first assertion rather than two, to leave room for the group and default selection to settle; I still need to confirm how many frames that actually takes.

The edge cases worth pinning down are these. Pressing down on the last item keeps it selected, so the group must not wrap. An item that is switched off drops out of the links. A back button cancels the group just as the cancel action does. The new horizontal test puts DefaultObjectSelection on the first item rather than on the menu, deactivates the middle item after the menu is up, and expects right to jump from item 0 to item 2 and left to come back. Clicking a button with SelectableGroupCancelButton should close the menu within a frame. The existing checks stay as they are: highlight sprites swap with selection, and submit fires items[1]'s onClick.

For touch, the test should no longer create or enable the touch screen controller itself. The mode manager owns it and has it on in touch mode. The test keeps its drag-and-release checks and adds an assertion that the mode is still Touch afterwards. The U9 comment narrows to the map categories, since mode switching, glyphs and layouts are covered in a separate input mode test class.

Elsewhere, the host's Boot input setup has to create the mode manager with its screen controllers. The grouping components have to behave as these tests describe. I should also check that Clean() tears down the persistent singleton between tests. Otherwise a gamepad mode left over from one test would leak into the next one's touch start.